Across the remoting proxy classes, the NURBS display proxy among them, the code keeps casting to IImplementable to reach Implementation on objects whose interface type probably already exposes it. The casts add noise and hide how the proxies are typed. I want them gone with behaviour left the same.

In this proxy, the Implementation getter, Equals(INURBSDisplay) and Assign_ImplNURBSDisplay all cast impl, other or disp to IImplementable before reading Implementation. Those values are already typed as INURBSDisplay, and it probably extends IImplementable. If so, the cast can never fail and does nothing, so I drop it and read Implementation directly. The null checks stay where they are, so Equals(null) still returns false and Assign still passes null through. The downcast of Implementation back to INURBSDisplay stays, because Implementation returns object. The same cleanup applies to the other proxies.

In the BMM_IOHandler proxy, IBMM_IOHandler may not derive from IImplementable. There I keep the single ((IImplementable)(object)x) cast and only drop the extra object casts and the doubled as IImplementable. The nearby comments that talk about the cast and throwing need a look afterwards. Tests should confirm that Equals against null is false, that two proxies over the same inner object compare equal, and that Assign forwards null.